Several pieces of the game's UI are built from code at startup, but a few are left incomplete. The loading overlay has no spinner and is visible when it should start hidden. The chest-opening popup has no slots to show the heroes a chest gives, and the chest box description has no rows for hero tickets. The daily shop manager is never created, so anything that reaches its singleton has nothing to find. I want these screens fully assembled at startup so that opening chests, viewing chest contents, showing the loading overlay and opening the daily shop all work.

GameMaster builds the popups and managers in code. It calls Window<T> for each popup object and already keeps the returned component for some of them, such as stageInfo and stageCharInfo, so that it can later fill child lists with Items<T>(owner, count). The calls for GetChestChars and PopupChestBoxDesc throw their return value away. That leaves nothing to hang chestRewards or chestBoxDescItem.charTickets on, and those lists stay empty. Nothing makes the sprite for popup.popupLoading or turns that object off. The loop that runs Make(part, transform) over the manager types leaves out DailyShopManager, so DailyShopManager.instance is probably never set.

The fix follows the patterns the file already uses. I keep the results of Window<GetChestChars> and Window<PopupChestBoxDesc> in locals. Then I give them item lists the same way starRewards and stageEnemyChars are filled: four ChestReward entries, because a chest gives at most four heroes, and three CharTicket entries under chestBoxDescItem. I am not adding a second path to look these components up later. Keeping the return value matches stageInfo and avoids searching the hierarchy. This assumes chestBoxDescItem is already set when Window returns, because Items is called on it straight away. I need to check whether that field is wired by Window or by the component's own setup. For the loading overlay, I create a UISprite named "loadingSprite" under popup.popupLoading.transform and then call SetActive(false), so the overlay starts hidden but is whole when something turns it on.

DailyShopManager goes into the existing typeof array, so it is created with the other managers under this transform. It is a full-screen view, so right after the loop I call MyUtils.MoveToHidePosX on DailyShopManager.instance.transform to park it off screen until the menu brings it in. This depends on instance being assigned while Make runs, probably in Awake, and I should confirm that. I also need to check that package.dailyShopManagerObj, which gets a DailyShopManager_New, does not clash with this separate DailyShopManager singleton.

A test should check several things after startup. getChestChars.chestRewards should hold exactly 4 entries and chestBoxDesc.chestBoxDescItem.charTickets exactly 3. popupLoading should be inactive with a child named "loadingSprite". DailyShopManager.instance should be non-null and positioned at the hidden X.